The NUnit helper sources in SerializationHelper.NUnit are cluttered: the XmlSerializableItem test base spells NUnit types out with full global::-qualified names, and a sibling file has an unused System.Xml.Serialization import. I want this tidied so the code reads plainly, with no change in test behaviour.

Right now XmlSerializableItemTestBase derives from global::NUnit.Extensions.GenericTestFixtureBase<TypeBeingTested>, and the message check calls global::NUnit.Framework.StringAssert.StartsWith(msg, x.Message). The global:: prefix is probably there because the enclosing namespace is SerializationHelper.NUnit, so a bare "NUnit." inside it would resolve against our own namespace first. I'd rather use the short names GenericTestFixtureBase and StringAssert. That only compiles if NUnit.Framework and NUnit.Extensions are imported by using directives at file scope, outside the namespace block. Directives placed inside it hit the same lookup problem, so I still need to check where this file's usings sit before relying on them. I'll also drop the stray System.Xml.Serialization import in the other file.

Behaviour must not move. StartsWith keeps msg as the expected prefix and x.Message as the actual text, so appended detail still passes. The exception is still rethrown after ReportEnd for ExpectedException. I also need to check that no other imported namespace exposes a StringAssert or GenericTestFixtureBase, because that would make the short names ambiguous. A clean build plus the existing derived fixtures passing unchanged is the real check here.